The layout editor for the scan receiver misbehaves in a few cases. Hidden layers can still be clicked and dragged even though they aren't drawn. Dragging the QR code past the top or left limit makes its stored position drift away from where it is shown, so dragging back seems stuck. Resizing a text layer that has no stored size makes it jump instead of growing from its visible size. Uploading a file that isn't a valid image throws and leaves the copied file behind. Each case should instead act the way the user sees it.

In the mouse-down handler I walk _layers from the last index down so the topmost layer wins, but nothing skips layers whose Visible flag is off. An invisible layer can therefore catch a click meant for something drawn underneath it. The smallest fix is to skip a layer in that same loop when it isn't visible. Hit-testing then matches what is painted, and the top-down order is kept.

Dragging the QR code adds deltaX and deltaY straight into _qrOffsetX and _qrOffsetY. Going by the comparison I am about to add, GetQrRectangle clamps the drawn position. So the stored offset can run far beyond what is shown, and the user has to drag back across that invisible overshoot before anything moves. I clamp the offset on the left and top using the same bounds, -((_canvasWidth - QrSize) / 2) and -(_canvasHeight - QrSize - 90). I should check that these match GetQrRectangle exactly, including the 90 reserved at the bottom. If they differ even slightly, the shown and stored positions will still disagree. I only clamp the lower side because that is the direction I am fixing. Whether the right and bottom edges need the same treatment still needs a look.

Resizing a layer starts from layer.Width and layer.Height. A text layer with no stored size is drawn at bounds measured from its text, so the first resize step begins from a stored value that doesn't match the box on screen, and the box jumps. I start from GetTextLayerBounds(layer) instead and keep the existing 32 by 24 minimum. I need to confirm that GetTextLayerBounds returns the stored size when one exists, so that layers which already have a size still resize smoothly.

On image upload, Image.FromFile throws OutOfMemoryException when the file doesn't decode. The copy has already been written to _assetDirectory, so it is left behind and the whole upload stops. I catch that exception around the load only, delete the copied file, warn the user, and continue with the next file. The using block still handles disposal for images that load. Tests should cover these cases: clicking a hidden layer that sits on top selects the visible one below; over-dragging the QR code left and then back moves it right away; the first resize of an unsized text layer grows from its measured size; and a non-image upload leaves no file and adds no layer.